The test host builds a scene that is missing parts the game now relies on. The HUD has no interaction manager, and the sound manager knows only some snapshot names. The chest, battle and steal flows need these. Boot tests should run against the real server config, without patching in the wheel's result effects.

Right now the host fills the sound manager's availableSnapshotsStrings only when the list is empty. It creates an AudioMixer and adds nine names, from "Default" to "Treasure Room". Any flow that asks for "Chest Pop Up", "Open Chest Overlay", "Battle" or "Steal" has nothing to match. BuildHud wires up the popups, but it leaves hud.interactionManager unset. The tests have been writing ResultFX into the config through WheelResultEffects. I want them to drop that and run on the server's own configuration. With that, a spin probably goes further into the game than before, and it probably reaches code that switches to those snapshots or touches the interaction manager. That is likely to stop or throw in the bare host.

I will fix the host rather than add null guards to game code. That keeps the game code honest. The interaction manager gets created with the same Add<T> helper as the other HUD children. The four snapshot names join the same list. Because the list is only filled when it is empty, a scene that brings its own snapshots keeps them. The tests should show that NewPlayerAtTheTutorial still reaches "tutorial message" with no config injection. The resumed-save test should still find the tutorial hand with a pending action and button triggers.